The token cache can end up holding a token that should have been thrown away. If Clear() runs at the moment a freshly fetched token is being cached, that token can be stored after the clear. Later callers then keep using a token the caller meant to discard, possibly for the full cache window. Once Clear() returns, no token fetched before it should reappear in the cache.

Today GetAsync records the generation before fetching. After the fetch it reads _generation with Interlocked.CompareExchange, and on a match it writes _expiresAtTicks and then _accessToken. Clear() increments _generation, zeroes the expiry and nulls the token. Each of these operations is atomic on its own, but the check-then-write in GetAsync is not a single step. Clear() can run completely between the generation comparison and the two writes. The stale token then gets a fresh 55-minute expiry and is stored after the clear. Interlocked calls alone cannot close that window, because two fields have to change together with the check.

I'll add a private lock object. I'll wrap the compare-and-cache block in GetAsync in it, and wrap the whole body of Clear() in it too. Then a clear happens either before the check, so the check fails and nothing is cached, or after the cache, so it wipes the token. The fetch itself stays outside the lock, so no one holds the lock across an await. GetAsync still returns the fresh token to its own caller either way. That is fine, because only the caching is in question.

I'm keeping the Interlocked calls inside the lock, since other reads may still rely on them. The read path that checks expiry and token is outside this lock and still needs a look. A test should force Clear() between the fetch and the caching step, then check that the next GetAsync fetches again.